PanelManager's panel-showing code is hard to read. The method that builds a panel keeps its pieces in locals called gameObject, gameObject2, gameObject3, transform, transform2, flag and component. Every container lookup uses a lambda parameter named x, and other parts of the class use pc, p or c. Readers have to trace each variable back to its Instantiate or Find call to learn what it holds. I want descriptive, consistent names throughout PanelManager, and the same in the nearby ApiManager callbacks, so the panel flow is easier to follow and review. Runtime behaviour must stay exactly the same.

ShowPanelVariant builds up to three objects. First it instantiates the dark layer behind the panel. If the background is not Background.Hidden, it instantiates a background prefab. If the panel is not Panel.Hidden, it instantiates the panel prefab itself. Before that, it looks up an information holder and a label under the background, sets the label text when informationText is non-empty, and wires the close button. Then it stores all three objects in a PanelContainer. Right now those objects are gameObject, gameObject2 and gameObject3. The lookups are transform and transform2, the text check is flag, and the button is component. The names say nothing about what the values are. That matters here because the comments warn about null cases, for example information text combined with Background.Hidden, or animationLock combined with Panel.Hidden. Those warnings are much easier to check when the variable is clearly the panel background or the panel object.

The fix is renaming only. I am taking the new names from the fields they are assigned to: backgroundBehindPanel and panelBackground match PanelGameObjectsContainer. The panel instance becomes panelObject, because panel is already the method's Panel parameter. The lookups become informationHolder and informationLabel, and the text check becomes hasInformationText. The button becomes closeButton, which matches how the other partial file names the same button after renaming its xButton. I am not pulling the repeated activePanelContainers.First predicate into a helper. That would change structure across several partial files, and this pass should stay reviewable as a no-op.

For the lambdas, container replaces x, pc and p everywhere a PanelContainer is matched by type. One spot already has a local named container that receives the result of First. There I use panelContainer as the lambda parameter so the two names stay apart. In ShowPanelVariant the receiving local is already panelContainer, so container does not collide there. I still need to check that the local backgroundBehindPanel does not shadow any PanelManager member of that name. It probably does not, since that name lives on PanelGameObjectsContainer.

Some things stay exactly as they are. All resource-path strings and Find paths keep their values, and so do the canvasGroup alpha assignment and the order of operations. The known throwing cases also stay: informationText with Background.Hidden, and animationLock with Panel.Hidden. Fixing them would be a behaviour change and belongs in separate work. The remove-then-add on activePanelContainers, which moves the panel to the top of the stack, also stays unchanged.

The same readability issue shows up in ApiManager. The streaming callback's (r, b, l) parameters become (streamingRequest, dataFragment, dataLength). The connection-check parameter res becomes isOnline. The PascalCase parameter DownloadHandlerText becomes downloadHandlerText, following normal parameter casing. In each case I have to rename every use inside the body too, or it will not compile, or worse, it will bind to something else.

Since nothing should change at runtime, the main check is that the project compiles and no rename captures a different variable. After that, a quick test should confirm the usual flows still behave the same. Showing a panel with and without information text should toggle the information holder. The close button should close the panel unless skipAnimation is set. Reopening the same panel should reuse its container and restore the saved vertical scroll position. IsPanelOpened should still return false once backgroundBehindPanel is null.